The plugin base library these trade views rely on now lives under the WELVAVEX.ClientPlugin namespace, not LD.ClientPlugin. The trade plugins still refer to the old namespace. They need to build against the renamed library and stay discoverable as plugins.

This view, CentralizedOrderInputView, imports LD.ClientPlugin. It names that namespace in full in two places. One is the MEF Export attribute, which registers the view as LD.ClientPlugin.PluginBase. The other is the SelectStockCode call, which passes LD.ClientPlugin.SelectStockType.All. With the plugin library moving to WELVAVEX.ClientPlugin, all three references break. The Export case is the one that matters most. If the contract type were left pointing at the old namespace, the host would probably stop finding this view even if it still compiled through some leftover alias. I also want it to match the other views, such as FutuInvestCommandView and StockGroupTradeView, which export as WELVAVEX.ClientPlugin.PluginBase.

I'm only swapping the namespace prefix and keeping the fully qualified spellings. Shortening them to bare names could clash with other imports in the file. The same rename has to go through every file in the project that uses LD.ClientPlugin, since any one left behind fails the build. A quick check should confirm that the view still loads through MEF and that stock-code selection still offers all stock types.